The field-needs dialog no longer builds. SnapPlus.GetData and SnapPlus.Logging.Syslog are now types rather than namespaces, so the plain namespace imports at the top of the file are rejected. The unqualified calls to the Data class's field, crop-year and model-result lookups may also bind wrongly once the imports change. The dialog, and the other dialogs and tabs that import the same names, need to compile against the current library again. Averages, group and subfarm expansion, lime and nutrient needs must keep working exactly as they do now.

Today the dialog imports SnapPlus.GetData and SnapPlus.Logging.Syslog as namespaces. It calls the data layer through a bare `Data`: `Data.getFields`, `Data.getCropYear`, `Data.getFieldNamesInGroup`, `Data.getFieldNamesInSubFarm`, `Data.getFieldByName`, `Data.fillActiveFieldsList`, `Data.getModelResultsLR`, `Data.getFieldPlans` and `Data.getModelResultsNM`. The one lookup call, `SnapPlus.GetLookup.Data.getCropData_UsesCornMRTN`, is already fully qualified. That hints that more than one `Data` class is reachable from here and the short name was already touchy.

The cause is the shape of those two names. A namespace import only accepts a namespace, and these are now types. The fix for the imports is to make them static imports. That brings the members and nested types of the GetData and Syslog types into scope. The Syslog logging helpers the dialog uses elsewhere should then keep resolving without qualification. I still need to check that every logging call in the file binds to the member I expect.

For the data calls I could lean on the static import, which would let a nested `Data` be named bare. I could also add an alias the way another dialog does with `Data = SnapPlus.GetData.Data`. Instead I'm writing `SnapPlus.GetData.Data` in full at every call site. A bare `Data` probably stays ambiguous or fragile. GetLookup has its own `Data`, and anything named `Data` that the static imports pull in could win or collide. The full name leaves no doubt which class each call reaches, and it matches the GetLookup call already in the file. The alias in the other dialog is being dropped for the same reason, so using it here would go against the rest of the change. The cost is longer lines, and I can live with that.

This has to be a pure rename with no change in behaviour. Every call keeps its arguments. `getCropYear` for `cropYear - 1` still feeds the corn-residue check. The empty-Guid checks on field plans and crop years stay as they are. The -9999 sentinel handling in `getFieldNeeds` stays. The skip for names that match no field in the unique-list loop stays. I won't touch any of those conditions. Group and subfarm expansion can still add a field more than once, and that stays too.

Other files change along with this one. The other dialogs and tabs that import GetData and Syslog need the same switch to static imports and full qualification. Imports that no longer resolve or are unused there should go. Some probably point at namespaces that were reshaped in the same way. I'll go through each affected file rather than assume this list is complete. Anything that still says `using SnapPlus.GetData;` will fail to build.

Verification comes first from the compiler: the dialog and its siblings must build with no ambiguity errors and no namespace-import errors. After that, a test should pin down behaviour that must not move. Opening the dialog on a farm with no fields returns early. A field with no NM model result reports "NetRec N has no value". Selecting a group or subfarm expands to the same field names as before. A field whose current crop and previous crop both used the corn MRTN is still flagged as corn-on-corn. It would also help to confirm that the logging calls still write to the same log, since they now bind through a static import.